The test checking that each vehicle menu button loads its scene does not reflect real use. After the first button switches scenes, the main-menu controller from the old scene is still used for the other three buttons. Each button should be checked from a fresh main menu, as a player would press it.

Right now VehicleMenuButtonsLoadTheirScenes adds one MainController named "Main" before the loop. It binds Excavator, CraneControll, BullDozerControls and LifterControlls from that single instance into an array, then calls them in turn. Each call is followed by Engine.Frame(0.25f) and a check of the active scene name. Once the first call loads ExcavatorControll, the controller belongs to a scene that has been replaced. It is probably torn down, so the later three calls run on a stale object. Whether they pass then depends on how the host treats destroyed objects, not on the buttons themselves.

I could keep the controller alive across loads, but that would change the game's behaviour just to suit a test. Instead I'll add a new MainController inside the loop and call the i-th button on that instance. Each iteration then starts from its own menu object. I still need to check that Host's Add tolerates "Main" being added again after a scene load. The test should pin down that each of the four buttons, pressed on a freshly created controller, lands on its matching scene name after one 0.25 frame step.